In the statechart engine, each transition gets attached to the state it leads into rather than the state it leaves. Transitions should belong to their source state, so that leaving a state follows that state's own outgoing transitions.

Right now the Transition constructor stores both _exitState and _enterState, then calls _enterState.AddTransition(this). The transition ends up on its target's list. A state looking at its own transitions would see the ones arriving into it, not the ones going out. The doc comment even admits a null enterState throws here while ExecuteAction accepts one, which is a hint the wrong state is being used. The fix is to register on _exitState and update the comment to match.

After this, a null exitState throws at construction, and a null enterState is allowed, matching ExecuteAction. I probably still need to check whether any existing callers worked around the old behaviour by swapping arguments, and whether code that walks a state's transitions expects outgoing ones. A test should build two states with one transition and confirm it appears under the exit state only. It should also confirm that a transition with a null enterState can be constructed.